Connecting to a BLE reader is unreliable. When the write characteristic lookup finishes after the read one, the app is never told the device is connected. If the device is gone, the connect can throw instead of reporting failure, and the SDK stays stuck "connecting" to that address. After a failed service or characteristic lookup, later disconnects of that device are silently swallowed. Reconnecting can also reuse characteristics or events from the previous device, and starting a search twice leaves an older watcher running. Every connect attempt should end in exactly one clear true or false report, whatever order things finish in.

The BLE connect path disposes the previous device and service, sleeps for 200 ms, and then calls BluetoothLEDevice.FromIdAsync. The Completed handler treats any Completed status as success and reads Name from the result straight away. After that, the read and write characteristic lookups run at the same time. Only the read handler reports a connection. After awaiting EnableNotifications, it raises whenDeviceIsConnected(true) only if both characteristics are set. The comment there even says that when the write lookup finishes later, the true callback is not raised. That is the missing "connected" report: it depends purely on timing.

There are several smaller causes next to it. CurrentDevice and CurrentService are disposed but never set to null. CurrentReadCharacteristic and CurrentWriteCharacteristic are never cleared either, so a new attempt can see the old device's write characteristic and pass the "both arrived" check wrongly. The disposed device also keeps its CurrentDevice_ConnectionStatusChanged subscription. FromIdAsync can complete with a null result when the device is no longer available. The current code then dereferences null instead of reporting false, and its failure branch never resets isConnecting or CurrentDeviceMAC, so a retry to the same id may be skipped. asyncLock is set by SelectDeviceService and cleared only when the descriptor write ends. On every failure branch (no read characteristic, failed lookups) it stays set, and later Disconnected events are ignored. Finally, starting the watcher while one is already running just replaces the reference without stopping the old watcher.

I want to keep the concurrent lookups rather than chain write after read, because that would slow every connect to fix an ordering issue. Instead, whichever handler finishes second raises the report. The write handler checks whether the read characteristic is already present. If it is, it stops the watcher, raises true, and clears isConnecting, the same way the read handler does. On reconnect I unsubscribe the status handler before disposing, null out the device and service, and drop both characteristics, since they belong to the disposed service. The FromIdAsync success test also requires a non-null result, and its failure branch resets isConnecting and CurrentDeviceMAC before reporting false. Every failure exit after SelectDeviceService clears asyncLock, and the doc comment on the flag is updated to say so. The watcher start calls StopBleDeviceWatcher first.

There is one edge case I need to check. The read handler sets CurrentReadCharacteristic before it awaits EnableNotifications. If the write lookup lands during that await, both handlers can see both characteristics and raise true. I should check whether that can happen and make sure the report fires only once. Another case is a device that vanishes between the watcher event and FromIdAsync; it must now give a clean false, not an exception.

The SPP side has the same kinds of gaps and gets matching treatment. Its watcher start stops the old watcher, a null FromIdAsync result reports false and resets state, and the "already connected" check compares the device id instead of the remote service name. In the manager, each found device is now tagged with the watcher that found it, not the last requested type, and StopSearching stops both watchers. The test helpers gain a Find step that searches for exactly one reader and stops searching. I should still check for other callers that rely on the old tagging.

Tests should establish that connecting to a present reader reports true exactly once, whichever lookup finishes last. Connecting to an unavailable id should report false without throwing, and a retry to the same id should not be skipped. A disconnect after a failed characteristic lookup should still raise a callback. Reconnecting to a second reader should not reuse the first reader's characteristics, and starting a search twice should leave only one watcher running.